The consultations list looks up the max_fileactive setting on every refresh, even while a filter or search is active or data is still loading, when the active-patients warning cannot apply. It should only be read when that warning might actually be shown.

Right now, at the end of the list refresh, maxFA is read through settings.GetValue_settings("max_fileactive") and ClassVelriNix.CastInteger before anything else is checked. Only afterwards does the combined condition test filtre = 0, mot = "", Not bCharge and the row count. The condition uses VB's non-short-circuiting And, but that is not the main problem. Even AndAlso would not help, because the assignment runs before the If. So every refresh pays for the settings lookup, including search-as-you-type and filter changes, where the result is thrown away. I will nest the checks instead. The outer If keeps the three cheap state tests, and the lookup and row-count comparison move inside it. The same reading could be cached in a field, but the setting might be changed at runtime, so reading it lazily at the point of use is simpler.

Behaviour should not change otherwise. A zero or unparsable value still falls back to 70. The comparison stays strictly greater than. At 200 rows or more the FA_manuel topic is chosen. Below that, FA_agenda is chosen if Outlook, Dokiliko or GCal sync is enabled, and FA_30jours if not. SelectionnerLigne(IdCourant()) still runs in every case. A test should check two things. First, with a filter, search text or bCharge set, the setting is never read. Second, with none of these, the warning appears only above the threshold and picks the expected topic.